The comments on the score model's types no longer match the code. Several describe behaviour these types do not have. The ending-bracket comment talks about a pass count, but the field holds the stop type. The slur comment describes arc shapes, while the record only holds two events. Others point to files, notes and labels that a reader cannot follow. The default tempo of 120 is also written as a bare number in more than one place. The comments should say what each field holds, in plain terms, and the starting tempo should have a single source.

These records and classes each have a summary, and most of them tell a story instead of describing the type. `volta_bracket` says `last` is "the pass count on whichever bracket reads it". The reader code sets `ending_stop` from the ending's stop type, so `last` really holds "stop" or "discontinue", or null or empty where the bracket doesn't end. `slur_span` talks about convex arcs and shoulder heights, but it only holds `first` and `last` events. `direction_mark` lists `#PU` lines and `!breath` strings, yet its `kind` is a `mark_kind` and its `value` is a dynamic name, a wedge type or text. `grace_note` says "heads only" even though it also carries a slash and a type. I'll rewrite each summary to say what the fields hold and drop references such as `learning.cs`, `musicxml.md`, `tupletmarkers.da` and labels whose meaning is unclear.

Where a comment states a rule, I want it to match the rule the code follows. `measure_rest` gets set for a rest with `measure="yes"` or with no `type`, and it draws as a whole rest in the middle of the measure. `note_event.type` becomes `whole` when the file gives none. `note_head.step` counts staff positions, 7 per octave, and `accidental` is what the file wrote or null. For `tuplet_mark`, `start` holds the count where a bracket begins and `stop` marks an end. For `slur_span`, a slur that starts and stops on the same note is dropped. Before I commit these sentences I still need to check each one against the code that fills the fields, especially the same-note slur rule and the no-`type` case for measure rests. For `staff_clef`, I'll name where the short names come from: G8, G and F in choir_checker's `clef_text`. Any other clef shows its sign and line, such as C3.

The number 120 appears as a literal both in `score_measure`'s constructor for `tempo_start` and in the reader's fallback when no measure has a tempo. If these two drift apart, a piece with no tempo would start at one speed while its measures claim another. One named default in `music_xml` fixes this, and both places should use it. I prefer that over leaving the literal in one place and pointing a comment at it, because a comment doesn't stop the numbers from diverging. The comment in the constructor can stay as it is, since the value should remain 120.

In the reader, I'll also rename the locals whose names mislead. `empty` is the first measure that has a tempo, so it becomes `first_with_tempo`. `atime` and `mstart` become `time` and `measure_start`. The same kind of cleanup applies in the XML reader (`row`, `custom`, and "badges" where attributes are meant) and in the zip code (`at2`, `what`). These are pure renames with no change in behaviour, but I'll make them in the same pass so the files read consistently.

The edge cases here belong to the tempo, not the comments. If the piece has no tempo at all, `score.tempo` must come out as the default. If the first tempo appears in a later measure, the earliest change in that measure wins, sorted by `at`, exactly as before. A fresh `score_measure` must start with `tempo_start` equal to the same default, so the two cannot disagree.

A test should pin down that a MusicXML file without any `sound tempo` reads with a score tempo of 120 and measures whose `tempo_start` is 120. A second test should cover a file whose first tempo sits in the second measure and check that this value becomes the score tempo. The renames and comment edits need nothing beyond the existing tests still passing.